On the info screen, the Management tab button keeps its scene-default label when the language changes, while the other tab buttons switch. Duplicate singleton-style components (such as an extra audio listener) also take their whole GameObject down with them, which can wipe out unrelated UI or objects sharing it. Both should behave properly.

The language refresh in InfoScreenManager sets each tab button's text through GameObject.Find plus GetLocalizedText. It covers ranking, characters and pillars, but nothing sets "ManagementButtonText", so that label stays in whatever language the scene was built in. I'll add it with the "info-title-management" key, next to the others. This probably assumes the object is active when the refresh runs, because Find skips inactive objects. I need to check that the key exists in the localization tables.

EnsureSingleInstance<T> keeps the first instance it finds. Extra EventSystems it only deactivates, but for any other type it calls Destroy on components[i].gameObject. If a duplicate AudioListener, for example, sits on a camera or canvas, the whole object disappears. Destroying only the component fixes the problem where it starts. Deactivating the object instead, as with EventSystems, would still hide unrelated parts. The same helper exists in other managers, so they get the same edit, and the doc comment should say so. A test should load a scene that has a duplicate component on a shared object, and check that the object survives while only one component remains. A second test should switch the language and check that the Management label updates.